The main client window keeps the currently selected vehicle or asset from the tree in a field whose name is cryptic. It gives no hint that it holds the tree selection, so anyone reading the export, alert, command or control-center code has to trace where it is set to know what it means. Rename it consistently everywhere it is used in the window's code so its purpose is obvious. The other code in those spots gets the same treatment. Behaviour must stay exactly the same: exports, alerts, quick commands and map highlighting should work as they do now.

The window tracks the user's tree selection in a field called bsstSelected. When a vehicle node is chosen, the tree selection handler sets it to the BusinessDisplayObject from e.NewValue. Selecting an asset group sets it back to null, alongside devSelected. Many handlers then read it. The alert and clear-alert handlers use its DeviceCore. So do the control-center and send-command handlers and the GPRS quick-command path, while the quick-button settings lookup reads its QuickButtonSettings. In this file the device-report export reads it in asset mode. It supplies the device ID, the device name and MyDevice, the plate number from AssetCore.Vehicles, the company name via the cached device groups, and the assignee CustomInfo. If it is null in asset mode, the export closes swFileContent and returns CurrentExportedDeviceData early.

Nothing is broken in behaviour. The problem is that the name is unclear; what the prefix stands for is not obvious. The field is the central piece of selection state in a large partial class spread over several files, so readers keep running into it. Renaming it to selectedTreeItem says what it holds: the item picked in the tree.

I'm doing a straight rename rather than adding a descriptively named property that wraps the old field. A wrapper would leave two names for the same state, and handlers would drift between them. A plain rename keeps one identifier and touches only names. I'm also not changing the type or splitting the field into device and asset parts. Several handlers read both AssetCore and DeviceCore from the same object, so the single BusinessDisplayObject stays. While in the selection handler, I'll rename the map-marker loop counter xmap to markerIndex for the same readability reason.

Behaviour must be preserved exactly. Every condition keeps its shape. In the export, that means the bIsAsset check, the null check on the selection, and the DeviceCore or AssetCore null check before any member access. It also covers the Group_ID test, which compares "> 0" before the "!= null" check. I'm only renaming there, not reordering anything. The two early-return blocks in the export still close swFileContent before returning when there is no selection. Some handlers touch selectedTreeItem.DeviceCore.ID right after only a null check on the selection, and those stay as they are. This task does not change logic.

The field's declaration has to change, and it probably lives in the main window's code-behind. So does every reference in every partial file: the tree selection handlers, the vehicle-list context handlers, the quick-button code and this export routine. Because the name is private state in a partial class, the compiler will flag any reference I miss, and it is the main safety net. I should still search the whole project for the old name. A string or reflection-based use would not be caught, and comments might mention it too.

For verification, a successful build with no remaining references to bsstSelected is the core check. Beyond that, a test or a manual run should confirm three things. First, exporting a device report in asset mode with a vehicle selected gives the same header: device name, plate number, company and assignee information. Second, exporting in asset mode with nothing selected still returns early without error. Third, selecting a vehicle still marks only its map marker as selected, and selecting a group clears the selection so the context-menu actions do nothing.